The Dragon screen's smelt tab has no automated test. Nothing checks that it opens as the default tab, that auto-filling with heroes picks the idle ones and leaves the remaining slots empty, that smelting sends the right request and shows the rewards, or that the player gets a clear notice when no equipment qualifies. Switching to the recast tab is not checked either. I want one end-to-end game test that covers this flow against a scripted server, so that regressions in hero selection, the request payload or the empty-case alert are caught before release.

The Games region of these screen tests already covers activities such as wishing through `Play`/`PlayActivities` with canned server replies, and the same helpers are used here: `Open`, `Tab`, `Alerted`, `Sent`, `TestGame.WaitFor`. The Dragon smelt screen has no coverage at all. So this is a new fact rather than a fix. I reach the screen by opening `AnchorBottom/SubNavigations/Dragon` and then drive the controls under `Dragon/DragonSmelt/`.

For data I give the server a `2-1` hero list with two heroes, htid 11 and 12 (hero_id 2 and 3), both with `is_on` 8. The first is at level 5 and the second at level 4. In the hero XML, ids 2 and 3 are marked `decompose_able`, and id 1 is a plain entry without that flag. I probably need that entry for the player's own head icon. The `26-3` reply returns a single reward so that the reward popup has something to render. I pass `Directs` as the direct-item XML so that the reward can be resolved.

These are the behaviours I want to pin down. The smelt tab is on when the screen opens. Pressing the equipment auto-fill with no qualifying equipment raises the alert "目前沒有符合熔鍊條件的裝備". Pressing the hero auto-fill puts both heroes into the first two slots, which I check by waiting for a goods renderer in `Item2`, while `Item3` still shows its default add placeholder. That tells me the fill stops at the number of eligible heroes. Smelting then sends `26-3` with type 1 and `smelt_list` "11,12,". I assert the exact string, including the trailing comma, because that is the format the client is expected to send and the server has to parse. After that the reward popup shows a goods item.

Finally I click the recast tab and assert that the smelt tab toggle is off, so the tab group really switches. No production code has to change for this. I still need to check that `Tab`, `Alerted` and `Sent` behave here as they do in the other tests, and that the clone paths I wait on match the prefabs.